Unbinding an action from a gamepad input does nothing: the callback keeps firing after the unbind call. Unbinding one action also walks every binding that gamepad has, not just the one it was asked to remove. Both should be fixed so that unbinding removes exactly that action's listeners and nothing else. Two related input bugs need fixing at the same time. With a multi-button combo, letting go of one button never tells the bound action it was released. And the forced stick-state refresh skips the last stick. Each of these leaves gameplay input stuck or stale.

When an action is bound, the binding code registers the caller's delegate with the gamepad directly in only one path. Otherwise it wraps it in lambdas (a value filter, or the combo logic over several `InputSources`) and registers those wrappers, keeping them in a `BindingRecord`'s `ActionListeners`. The unbind loop then does `ActionListeners[j] -= action` and `gamepad.RemoveListener(InputSources[j], action)`. For the wrappers, neither reaches what was registered. Subtracting `action` from a wrapper delegate that never contained it is a no-op, and `RemoveListener` is handed the raw action, which the wrapping paths never added. The only filter is `record.Gamepad != gamepad`, so every record for that gamepad gets processed whatever action it holds. The records are also never taken out of `bindingRecords`, so the list only grows.

My plan is to store the caller's delegate on the record as `BoundAction` and set it in all four binding paths. Unbind then skips any record whose gamepad or bound action differs. For a match it calls `RemoveListener` with each stored wrapper, then removes the record. Since I'm removing entries while walking forward by index, I decrement `i` after `RemoveAt`. I could try to recover the original delegate from the wrapper instead, but the closures make that impractical. Comparing the stored delegate is simple, and delegate equality on the same method and target should behave as callers expect.

For combos, the wrapper returns early while any slot in `values` is still 0, so it never reports that the combo broke. If the incoming value is 0 and `lastActionValue` is above 0, meaning the combo had fired, I reset `lastActionValue` and call `action(0)`. That value is probably shared across the combo's wrappers through the closure, and I need to confirm it also starts at 0 so there's no spurious release before the first press.

The refresh routine loops `i < NumberOfSticks`, which suggests `NumberOfSticks` is the last `Stick` index rather than a count, so the last stick never refreshes. I'll change it to `<=`. I should check how the `Stick` enum is laid out so I don't go one past the end. Tests should cover several things. Binding two actions on one gamepad and unbinding one should leave the other firing. The unbound one should stop and its record should be gone. Releasing one combo button after activation should deliver 0 exactly once. The refresh should raise a stick-changed event for every stick index.